The progress dialog that callers use during long operations exposes its settings under opaque member names: _f5963_ for the title line, _f5964_ for the bar position, _f5965_ for the info text and _f5966_ for cancel permission. Call sites are hard to read and easy to get wrong. The dialog should expose clearly named members, and every caller should use them, with unchanged behaviour.

Today the code here sets the file name as the dialog's title line through dlg._f5963_. In the circuit loop it writes a percentage to dlg._f5964_. That percentage is processedCount * 100 / circuitCount, capped with Math.Min at 100 and guarded by circuitCount > 0. When closing a project it sets waitdlg._f5963_ and waitdlg._f5965_ before ShowDialog. Nothing in those names says what they control. Elsewhere _f5966_ is fed allow_cancellation, and that one is probably the worst to guess. I'll rename the members on CancellableProgressDialog to OperationName, ProgressPosition, InfoText and AllowCancel. A wrapper class or comments at each call site would keep the cryptic names as the real interface, so renaming is better.

This is a pure rename. The clamp, the zero guard and the DialogResult.OK checks all stay exactly as they are. Every caller has to switch in the same step or the build breaks: the project loader, the export and print paths, the document loader and this file. Other assemblies that reference the dialog still need a look. No new test logic is needed. A build plus one load, one print and one cancelled save should confirm that the title, info text, bar position and cancel option still show as before.